SettingCustomConsentForm's designer code still lives in the old tortaTia.TX namespace and builds its buttons from tortaTia.iProControl.ComControl.IButton. The rest of the application is moving to the iProCloud root namespace, and the code-behind for this form is moving with it. The designer half of the partial class has to match. If it doesn't, the two halves no longer combine into one form, and the project will not build until they do.

The designer half of SettingCustomConsentForm declares the partial class inside tortaTia.TX. It creates btnReturn, btnSavePicList and btnFont as tortaTia.iProControl.ComControl.IButton, and its field declarations near the bottom spell out the same type. The code-behind half now sits in iProCloud.TX and imports iProCloud.iProControl.ComControl. Once that is true, the two partial declarations belong to different classes. The designer half would be an orphan, and the Form members that InitializeComponent relies on would no longer resolve.

The fix is a mechanical rename in this file. I change the namespace line to iProCloud.TX and replace the fully qualified IButton type in both places: the construction in InitializeComponent and the private fields. The designer writes fully qualified names, so I keep them qualified and do not lean on a using directive. That way the file still looks the way the form designer will regenerate it. Other designer files such as CreateChartPrint are being switched from a different control namespace to iProCloud.iProControl.ComControl, so the target namespace is consistent.

One thing still needs a look. A sibling file keeps `using tortaTia.EMR.Report`, so I shouldn't assume every tortaTia namespace disappears at once. The resources file, resx and other references to the form by full name probably need checking too. The real test is that the solution compiles and that the form opens with its three buttons in place.